The package view tree does not keep up with the model. When elements, sub-packages, ports, operations, data elements, parameters, mode declarations and similar members are added to or removed from an entity, the node that shows that entity keeps listing its old children until the tree is rebuilt. Each node should follow the model collections its children come from and update whenever one of them changes. It should also stop following them once it leaves the tree, so detached nodes do not keep reacting to model edits. A re-sort of the tree must not make a node react twice.

The base tree node already has `ConnectEvents` and `DisconnectEvents`, but both are empty, and subclasses only override them for whatever extra events they care about. `Children_CollectionChanged` calls `ConnectEvents` on every node that appears in `NewItems`. Moves are skipped. A reset carries no old items, so a cleared node is never disconnected there. Nothing wires `EntityCollectionChanged` to the collections that `GetChildren` actually reads, so a node's children go stale as soon as the model changes under it.

I want the base class to own this wiring. Copying subscription code into a dozen node types would mean each one must also remember the matching unsubscribe. So I'll add a virtual hook that returns the model collections a node reads, defaulting to none. `ConnectEvents` takes a snapshot of that list and hooks `EntityCollectionChanged` on each collection. `DisconnectEvents` unhooks exactly that snapshot and clears it. The snapshot matters because the collections the hook returns could be different later, for example if an entity property is replaced. Unsubscribing must target what was actually hooked. Setting the field back to null makes disconnecting twice harmless. A node with no observed collections still gets an empty list, so it counts as connected too.

The reset case is the subtle one. A sort probably clears `Children` and adds the same node objects again. Because a reset gives no old items, those nodes were never disconnected, and connecting them again would add a second handler, so they would refresh twice per change. I'll filter `NewItems` to nodes whose snapshot is null. Unloading a node still goes through its disposal, which should call `DisconnectEvents`, though that disposal path still needs a look. I'll update the comment so it explains this instead of the old claim that an owner disposes a cleared node.

Each node type then overrides the hook with what its `GetChildren` iterates: packages return `ArPackages` and `Elements`, the root returns the root's `ArPackages`, and others return `Ports`, `Operations`, `Parameters` and so on. A derived node that extends a base node's children should append to the base result rather than replace it. Tests should cover four things. Adding to an observed collection produces a new child. A sort that re-adds the same node leaves exactly one handler. Disconnecting removes every handler, and a second disconnect does nothing. A node without observed collections behaves as before.